Several members in the main form have inconsistent or misleading names, such as lower-camel-case menu items, a method called "upload" plugins that actually loads them, and cryptic labels. They should follow PascalCase and say what they do. The UI tests that refer to these members by name must keep working.

The form mixes naming styles. Most controls are PascalCase, but savetofileLogContextMenuItem and clearLogContextMenuItem are lower camel case. The method that clears and refills PluginControl.Instance.pluginsCollection is called uploadPluginsToMemory, even though nothing is uploaded. It loads plugins. FNLabel, MyIcons and setMainWindowHeader are also unclear or inconsistent. I'm renaming them to SaveToFileLogContextMenuItem, ClearLogContextMenuItem, LoadPluginsToMemory, FileNameLabel, TrayFrames and SetMainWindowHeader. I'm also renaming the tray helper that fills the frames to CutTrayFrames. Every call site and designer reference has to follow, including the control's Name string and the delegate in SetMainWindowHeader.

The catch is the tests. They reach members by string through reflection, with PickFile looking up the menu item by name and app.Call invoking a method by name. The compiler won't flag those. So in this test file I'm updating the PickFile argument and the app.Call string to the new names. The shared test helper that calls app.Call("uploadPluginsToMemory") needs the same update. Any other string lookups probably need a search too. The existing log-save and plugin tests then show that the renamed members still resolve.